When a data-bound list control is linked to a field that is null and nothing real is selected, saving still treats the value as changed. The dataset is put into edit mode and the field is cleared even though it is already null. Both places in the control that write the selection back should treat "null field, no selection" as unchanged. A null field with a real selection, and a differing text on a non-null field, should still count as changes.

Both write-back checks use the same condition. It counts a change when the field is null and the chosen value is not the "\0" sentinel, or when GetFieldText(vField) differs from vAValue. The second test also runs when the field is null. GetFieldText on a null field probably gives something other than "\0", so a null field with the null sentinel selected passes through the text comparison. This calls FDataSource.Edit() and then vField.Clear() on a field that is already null. That puts the dataset into edit state and probably marks the record as modified for nothing.

I'll make the condition branch on vField.IsNull. A null field compares only against the sentinel, and a non-null field compares only by text. I'm not adding an extra guard next to the existing or-expression, because a conditional states the rule directly and reads the same in both places. Both sites need the same fix. I'll also reword the comment at the first site so it says the text mismatch applies to non-null fields. A test should check four cases. A null field with "\0" selected should not call Edit. A null field with key "9" should call Edit and write "9". A stored "7" with a chosen "9" should call Edit and write "9". A stored "9" with a chosen "9" should leave the dataset alone.